The contact sync code no longer builds against the reworked vCard card library. The library now names address types plainly and has dropped the old prefixed names. The contact code still uses those old names and still marks the web page with an "Internet" type. Outlook home, business and other addresses and the business web page should keep syncing to and from CardDav servers exactly as before. An address removed on the server must still be cleared in Outlook. Contacts are a core sync job, so this has to work again.

When a contact goes from Outlook to a vCard, the controller adds up to three delivery addresses, one each for home, business and other. Each is added only when the matching Outlook address string is non-empty, and it is tagged Address_Type_Home, Address_Type_Work or Address_Type_Other. When no web page entry exists yet, the business web page is added with Internet | Work. Going the other way, the controller checks each address slot with a mask test of the form (x.AddressType & flag) == flag. If an address matches, it passes the same flag to GetCardAdresss and copies post office box, street, city, state, postal code and country into Outlook. If none matches, it blanks every field, so an address deleted on the server also disappears from Outlook.

The problem is that the card library under CardDav.Card has been rewritten with a flat, bit-style vocabulary. The new tests read ADR;TYPE=WORK as DeliveryAddressType_enum.Work, and phone types are plain bits such as Home, Work and Fax, with composite values built from them. The Address_Type_ names are what this file still refers to, so it no longer compiles.

I could add obsolete aliases to the enum so that this file builds untouched. That would leave the library with two spellings for every address type and hide the move to the new names, so I would rather rename at the call sites. The change is mechanical: Address_Type_Home becomes Home, Address_Type_Work becomes Work, and Address_Type_Other becomes Other. The mask tests only keep their meaning if the new members are distinct non-zero bits. If Home were 0, the check would be true for every address and the wrong one would land in the home slot. So I need to confirm that DeliveryAddressType_enum is a flags enum with real bits before I rely on it.

For the web page, I write only the Work type and drop Internet. As far as I understand vCard 3, INTERNET is an email type, not a URL type, so it never belonged on the URL line. The branch that updates an existing web page entry stays as it is. Whether it compares or rewrites types still needs a look, so that a card first written with the old combined type is still recognised and not duplicated.

Because the check is a mask and not an equality, an address typed HOME,PREF still counts as home. An address carrying both HOME and WORK would fill both Outlook slots, which matches the current behaviour. GetCardAdresss has to pick addresses with the same mask semantics, or the check could pass and the lookup then return the wrong entry or nothing. The blanking of missing addresses does not change. Any other code still using the old address-type names, or the Internet web type, will need the same rename before the project builds.

A test should create an Outlook contact with home, business and other addresses plus a web page, and sync it to a fresh address book. On the server, each ADR should carry exactly its own TYPE, and the URL should be typed WORK. It should then delete the work address on the server, sync back, and assert that the business fields are empty while home and other stay intact. A library-level check that ADR;TYPE=HOME,PREF still resolves to the home slot would cover the mask behaviour.